The options settings page covers holidays, lesson navigation and grade calculation, but several things users want to adjust cannot be changed there. Users should be able to pick the interface language (German or English), choose a font size and an avatar size from readable, localized choices, choose how student names are sorted by gender, turn startup protection on or off, change the startup password, and encrypt or decrypt the database. Changing the language only applies after a restart, so the page should tell the user when a restart is needed.

OptionsSettingsViewModel is an ObservableRecipient that mostly passes values through to ITeacherStudioSettingsService. A property such as NavigateToCurrentLesson reads from the service in its getter and, in its setter, writes back and raises OnPropertyChanged. The constructor currently takes the settings, data, command and caching services and an IRequestScopeFactory. The settings service probably already has Language, UiScaling, AvatarScaling, GenderSortingStrategy, ProtectStartup and LoginPassword2, and IDataService probably already has IsEncrypted, EncryptDatabase and DecryptDatabase. What is missing is the view model surface that would let the options page bind to them.

I will follow the same pass-through pattern for each new setting. Language is the exception, because localized resources are resolved at startup. I will offer "de" and "en" as LanguageViewModel entries and match the selected one on TwoLetterLanguageIsoString. The setter returns early when the value is null or equals the stored language. Only a real change writes the setting and sets an observable RequiresRestart flag, which the view can use to show a hint. The early return matters because a combo box may push back its current selection when it first binds, and that should not raise the restart hint for nothing.

Font size and avatar size are stored as ints. I will map them to UiScaling values using lists of UiScalingViewModel with labels from Resources, which is why the Localization namespace is needed, and probably DrateTo.Common for the enums. Font size offers five steps from Small to XXLarge. Avatar size offers only Medium, Large and XLarge. If the stored int matches no entry, the getter returns null and the selection stays empty. A null coming back from the view is ignored, so it never writes a bogus value. Gender sorting is simpler: it exposes Enum.GetValues and casts to and from int. After writing, it sends a StudentNameSortingChangedMessage through Messenger so that open student lists re-sort without a restart.

For the password I need two more dependencies, IEncryptionService and IContentDialogService, so the constructor grows. I still need to check that the DI container registers both services and that nothing else constructs this view model by hand. The command asks the request scope factory for a change-password view model. It shows that view model in a dialog using "ChangePasswordTemplate", with ConfirmChangesCommand as the primary action. Only when the result is DialogResult.Primary does it store _encryptionService.GetHash(vm.NewPassword) in LoginPassword2. Cancelling leaves the stored value untouched. ProtectStartup itself is a plain toggle.

For database encryption, the getter asks _dataService.IsEncrypted() directly instead of caching a field. The setter does nothing when the value already matches. Otherwise it starts an async helper that encrypts or decrypts and only then raises OnPropertyChanged, so the toggle ends up showing the actual state. Both the helper and the password handler are async void, which fits event-style handlers but means an exception would go unobserved. A fast second toggle could also start another operation before the first one finishes. I note both points without changing behaviour beyond what is asked.

Tests should check the following. Selecting the current language leaves RequiresRestart false, and selecting the other language sets it and stores the code. A null selection changes nothing. Choosing a font or avatar size writes the matching int, and an unknown stored int yields a null selection. Changing the gender strategy sends the sorting message. A cancelled password dialog does not touch LoginPassword2, while a primary result stores the hash of NewPassword. Setting IsDbEncrypted calls EncryptDatabase or DecryptDatabase only when the value differs from IsEncrypted().